When a new cube is loaded while a turn or replay animation is still running, the old tween keeps moving cells and can disturb the new cube. Also, undo and scramble-by-code can be triggered mid-turn and corrupt the state. Loading should cleanly stop any animation, and undo and scramble should wait until a turn finishes.

In the setup method that assigns `this.model` and rebuilds `grid`, nothing stops a tween running on `axis`. The `isRotating`, `isLoading` and `isScrambling` flags also keep whatever values they had. So a turn, replay or scramble that was in flight carries on against the cells being torn down or reused. Its completion callbacks probably act on the new cube, and the stale flags can leave input blocked. `Reback` and `ScrambleWithCode` check only `isLoading`. That means they can start while a single turn is still animating and interleave with it.

When a new model is set, I'll kill the tweens on `axis` before touching `grid`, then clear all three flags so the fresh cube starts idle. I'll also have `Reback` and `ScrambleWithCode` return early when `isRotating` is set. I still need to check that `DOKill` without completing doesn't skip cleanup that the completion callback normally does, such as reparenting cells away from `axis`. A test should load a cube mid-turn and confirm the new cube is untouched and the flags are false. It should also confirm that undo and scramble do nothing during a turn.